When parsing a PSF debug log, the "has any" module flags, such as HasAny_Launcher, stay false for any module that shows up only in a process's later lines. The progress bar also gets percentages a hundred times too large. Every module present in the log should be flagged, and progress should read 0–100.

Right now, after each parsed line is added to currentEventProcess, the switch reads the module from EventIncidents3List[0], the first incident of the process. It ignores the line that was just read. So a module that appears only after a process's first incident never sets its HasAny flag, and whatever relies on those flags probably skips that module. The fix is to switch on parsedLine.Module, the line at hand. That way every module that occurs anywhere sets its flag, and a flag that is already true simply stays true. The parallel loop with Class3_Process needs the same fix, using ParsedLine.Module.

The progress report computes a whole-number percentage and then multiplies it by 100, so 37% is reported as 3700. The ReportProgress call should get the plain percentage. I still need to check how the other code path computes percentDone and that its comment no longer mentions the factor. The remainder carry-over stays as it is. A test should check that a module appearing only in a process's second incident sets its flag, and that reported progress stays within 0–100.